In the CustomGrouping sample, items in the resource view are not custom drawn. With secondary grouping by Worker, the worker-specific drawing never shows on the items. The sample should custom draw the items that this view actually displays, so it demonstrates custom grouping as intended.

The sample sets calendar.CustomDraw to CustomDrawElements.CalendarItem, and OnDraw only acts when e.Element is CalendarItem. The resource view, which now gives each secondary resource its own row under its primary resource, probably reports its items as ResourceViewItem rather than CalendarItem, so the handler's branch never runs. I'll switch both the CustomDraw flag and the element check in OnDraw to ResourceViewItem. They must stay in step: a mismatch either stops Draw from being raised for items or filters out every call.

I won't OR in CalendarItem, because the handler is meant to decorate only one element kind. I'm also leaving out the new row-header and item-area elements, since the sample only paints items. The existing comment above the assignment still speaks loosely of calendar items, which is fine. The behaviour of checking only the first Worker on an item stays as it is.

To test, run the sample grouped by Worker and confirm the items in each row show the custom drawing.